The icon/shortcut pop-up and other code reach the main window's menu images and instance wrongly. They use `Form_sydaVia` unqualified and a member that isn't there. The print display-method menu image is stored in a field with the unclear name `h`. The project needs to build again, and the pop-up should show the right icons and stay tied to the main window. On a fresh start there should be no time-slider redraw waiting.

Right now the menu image for 表示印刷方法TSMI is copied into a public field named just `h`. Nothing tells a reader, or the pop-up's icon switch, that it belongs with the other `s_…_image` fields. I'm renaming it to `s_印刷表示方法_image` and updating the one assignment. The pop-up refers to `Form_sydaVia.s_form_sydaVia` and to image fields through `Form_sydaVia` as if it were its own member. The real shared handle is the static `sydaVia.Form_sydaVia`, so I'm qualifying every use through it. That is simpler than adding a second alias. Callers that use 住宅塗潰しサブ probably compare against OK/CANCEL, so I'm adding named constants (1 and 0) on the form for them.

`s_trackBar2_BYO` starts at 100. Its new meaning is a slider position in seconds waiting for the next paint, with 0 meaning nothing is pending. Under that meaning, a start value of 100 would look like a pending request, so it has to start at 0. I'm keeping it as a long. The code that reads and clears it still needs a look to confirm it treats 0 as idle.

Tests should check three things. The pop-up's Owner is the main form. The print-method icon appears when its image is set and is skipped when it is null. No redraw is pending right after startup.